In this user control for setting question answers, two public methods have unclear names: ValueChangedB raises the ValueChanged event, and callTemp picks which answer template (text box or drop-down) to show. The names say nothing about what the methods do, so readers and callers have to dig into the bodies. Rename them so each name states its purpose, with no change in behaviour.

The control exposes a ValueChanged event. ValueChangedB only invokes that event with an empty EventArgs, and it is called after the answer text changes and at the end of cmbCategoryGroup_SelectionChanged. callTemp switches between the drop-down and the numeric text box based on answerType: anything other than QuestionType.NumInput gets the drop-down. It is called from UserControl_Loaded and from UserControl_LayoutUpdated. The names are cryptic. The trailing "B" hints at nothing, and "callTemp" reads like "call temporary". I want RaiseValueChanged, which follows the usual .NET pattern for raising an event, and SelectTemplate, which matches the "selectTemplete" region label.

This is a pure rename. Bodies, the event signature and the call order stay as they are. Both methods are public, so other code in the project, or XAML-adjacent code, may call them. I have to search the whole solution and update every caller, or the build breaks. I will not touch the fact that ValueChanged is invoked without a null check. That is a separate concern and outside this rename. There is no behaviour change to test, so a clean build plus a quick manual check that the template still switches on load and layout updates should be enough.